The ExpScreen test that checks the third win requests an interstitial ad when the player leaves the screen depends on ads having been loaded. The test never makes sure of that. It should set up the ad state itself, so the interstitial check passes on its own and does not depend on ordering.

The test plays through the exp screen and checks the nick and the level-up. It then records HZInterstitialAd.Ads.Calls.Count, clicks ButtonSeeRewards, and waits for StoryModeScreenManager.step to reach 4. It probably then expects the interstitial call count to go up. The ads are probably loaded when the Loader starts ValriRixManager, and this test path likely never goes through the Loader. So the manager is never initialised, no ad is loaded, and leaving the screen has nothing to show.

I want the smallest fix that matches the real startup. I will call Singleton<ValriRixManager>.Instance.init() right before capturing the call count. That way the baseline is taken after whatever init does, and only the show triggered by the click counts. I will also make the comment say the ads come from the Loader, so the reason for the call is clear. Whether init is safe to call more than once still needs a look, in case other tests have already initialised it. Nothing else needs to change.